When an update to the document-batch table fires the nonstandard update trigger, the cleanup of DAK rows sometimes uses the wrong delivery flag. For each old warehouse and article it should use the delivery/non-delivery value belonging to that old line, not a value left over from an earlier step. Otherwise the wrong DAK row may be deleted or left stale.

In the second phase, the trigger walks Deleted with the KursorZapisu cursor. Right now the cursor fetches only DMN_MAGID and PTM_ARTID into @MAG and @ART. For each pair it looks for the newest remaining line. When none is found it deletes the DAK row, filtering on @CzyDostawa among other things. But nothing in this loop sets @CzyDostawa, so it still holds whatever the earlier step last assigned. The header comment says as much. With several old lines, or lines that mix delivery and non-delivery documents, the delete targets the wrong bucket, because those dates are kept apart.

The fix is to give the cursor a third column, case when DMN_DORID=1 then 1 else 0 end, and fetch it into @CzyDostawa. Every iteration then carries the old line's own flag. This is probably the same expression the earlier step uses, and I need to confirm that so the two stay consistent. I also need to check that the overwrite branch and the newest-line lookup use @CzyDostawa in a compatible way. The comment needs updating too. A test should update a batch that has lines for both a delivery and a non-delivery document, remove the last line of one kind, and check that only the matching DAK row is deleted.